In the ball-trails shop script, the two coroutines that run after a trail button is tapped are named `abc` and `mno`. The names say nothing about what they do. One waits briefly and then shows the buy message for a locked trail. The other waits briefly and then shows the selected state for a trail that is already available. Anyone reading the button-handling switch has to jump to each coroutine to find out which path is which. The coroutines should have names that describe what they do, consistent with the sibling shop scripts. Behaviour must stay exactly the same.

The trail shop has two coroutines. `abc(int count)` yields `WaitForSeconds(0.5f)` and then calls `messageFortrail(count)`. `mno(int count)` yields the same half-second wait and then calls `whitebackground(count)`. The click handler switches on the trail index. Each case highlights the button with `btnHighLt` and plays "shopanimation". It then starts one of the two coroutines. `abc` runs on the path that sets `ClickCountTrail` + count. `mno` runs on the path that selects the trail and writes `UnlockTrail`. The opaque names force a reader to look at each body to tell the purchase prompt apart from the selection path. This is the whole problem; there is no functional defect.

I'm naming them by what they wait for. `WaitForBuyMessage` replaces `abc` and `WaitForSelect` replaces `mno`. The pins, power, and room shop scripts are getting the same two names in this same pass, so all four shop panels read alike. I considered a more literal name built from the called helper, like `ShowMessageForTrailDelayed`. It would not match the other shops, and the shared names convey the buy-versus-select intent better. I am also leaving `messageFortrail` and `whitebackground` alone. Renaming them would widen the change into methods that may be referenced elsewhere.

Every `StartCoroutine` call site in this class has to switch to the new names. That means `mno` in both branches for the first trail, and `abc` plus `mno` for trails two and three. Since `StartCoroutine` takes the IEnumerator directly rather than a string method name, the compiler will catch any missed call site. I still want to search for string-based references such as `StartCoroutine("abc")` or `StopCoroutine("mno")`, because those would quietly stop matching. The same applies to any Inspector or animation-event bindings that use these names. Those probably don't exist, but they need a look.

A test, or a manual check in the shop scene, should confirm the behaviour is unchanged. Tapping a locked trail should still show the buy message after the half-second delay and set `ClickCountTrail` + count to 1. Tapping an available trail should still show the white selection background and store the matching `UnlockTrail` value.